The type-manager activities no longer build. The unqualified `Application.Current.Dispatcher` calls are ambiguous or resolve to the wrong type. These calls build `LoadTypicalOperationFromXmlModel` and run the typical-operation import on the WPF UI thread. That marshalling must keep working, so the file needs to compile again with its behaviour unchanged.

This file reaches the WPF dispatcher through a bare `Application.Current.Dispatcher.Invoke` in three places: in `OnGetViewModel`, where `_model` is created, in `onStarting`, and in the loop over `//TypicalOperation` nodes. The bare name relies on `using System.Windows`. Now another `Application` probably exists in one of the `QUARATOR` namespaces or in an imported one. Names in an enclosing namespace win over using directives, so the bare name no longer means `System.Windows.Application`. The same collision probably explains why another file qualifies `Directory` as `System.IO.Directory`.

I could add a using alias or rename the other type. Writing `System.Windows.Application` in full keeps each fix local and clear, and it matches what the sibling activities and controls get. The delegates, the `DispatcherPriority.Normal` arguments and the synchronous `Invoke` semantics stay exactly as they are, so runtime behaviour should not change.

Other files need the same treatment. Some of them also need the enum value spelled `ActivityResultStatus.Ok`. I should still check any remaining unqualified uses across the project. A test should confirm the project compiles and that the model is still constructed on the dispatcher thread.